The server can look up Windows accounts by name or security id, but it has no way to turn a plain username, with or without a domain prefix, into the domain account's logon name, DOMAIN\name form, display name and e-mail. Callers need that lookup, and it should give nothing back instead of failing when there is no such account.

WindowsUserFinder already implements Find and FindBySecurityId against Windows accounts. The IWindowsUserFinder interface is gaining a GetByUsername that returns an ActiveDirectoryUser or null, so the class must supply it. I open a domain PrincipalContext and call UserPrincipal.FindByIdentity, which accepts the name with or without a domain. Both objects are disposable, so I use "using" for each. I build the result with UserPrincipalName as the logon name. The full username is the NetBIOS domain from SharedWindowsHelper joined to SamAccountName with a backslash. The display name falls back to Name when DisplayName is missing, and EmailAddress may be null.

There are three edge cases. A null or empty username returns null straight away. An account the domain does not know gives a null principal, and I return null for it. Any exception, such as a machine that is not joined to a domain or a directory that cannot be reached, goes to ApplicationLog.WriteError and the method returns null. That way callers only need to handle one "no account" outcome. A test should check that empty input returns null. Where a domain is available, it should also check the DOMAIN\name format and the display name fallback.